The scene harness only lets a fling happen by typing a command into its main loop. It also grabs the menu's grid adapter once at startup and keeps using it. The tests build a fresh scene for every case, and they need to fling the menu list the same way a player would, so that inline, cached path is no help to them. The model's spin is also set up with a world-space override that the game's own scene probably doesn't have. I want the harness to mirror the game faithfully, with flinging reachable from tests.

Right now Main reads MenuController.Instance.menuGridAdapter into a local called grid before the loop starts. The "fling" case sets grid.Velocity to a vertical vector of the given speed and calls grid.StopMovement(), and "scroll" calls grid.ScrollTo. That works for the single scene Main builds. The tests are different: their constructor destroys the previous scene and calls Program.BuildScene again each time, so MenuController.Instance changes between cases. Nothing outside Main can reach the fling logic anyway.

I'll pull the fling into its own public static method on Program that takes the speed. It should look up MenuController.Instance.menuGridAdapter at the moment it's called, set Velocity to (0, speed, 0), then call StopMovement. That is a touch landing on a moving list, which is the situation worth testing. Main's "fling" case will call this method, and "scroll" will read the adapter through MenuController.Instance on each use, so I can drop the cached grid local. I'm deliberately not exposing the adapter itself or a general input layer. One method that says what the player does keeps tests readable and keeps the timing of StopMovement right after the velocity write in one place.

While I'm in BuildScene, I want the model to match what the scene would really hold. It currently sets SelfRotate.space to Space.World. The new test takes the rotation, advances one second and expects before * Quaternion.Euler(0, 30, 0). That is a turn in the model's own frame, so I'll only set rotateSpeed and leave space at SelfRotate's default, which is probably self space. I'll confirm that default in SelfRotate before relying on it. The expected rotation speed stays at 30 degrees per second about Y.

The rest is tidying that shouldn't change behaviour. The Hidden helper is used twice, so I'll add both CanvasGroups plainly and then set alpha 0 and blocksRaycasts false on each in one loop. Win and Next must still start invisible and not take taps, or Tap would reach Next before a win. The sound object gets its AudioSource first and the SoundController added onto that object, with the win and button clips assigned as before. Because the root is still inactive until the end, every Awake still runs after fields are set. The tree printer can be written as one WriteLine over the concatenated component descriptions. The ParticleSystem case becomes a property pattern on isPlaying, and the other cases and their text stay the same.

Edge cases: a fling with speed 0 just stops a still list, which is harmless. Fling assumes MenuController.Instance exists, and it does once BuildScene has run and Engine.Advance(0) has activated things. I don't want Fling to call Advance itself. The caller decides how long to wait, which is what lets a test observe the list after the touch.

Tests should pin down the following. Launch shows cells 1 to 3 titled Duck, House and Tree, all grey. Picking a cell hides the menu, names the level and shows the model turning in its own frame at 30 degrees per second. A fling followed by waits leaves the list where a stopped list should be, across freshly rebuilt scenes, which the stale cached adapter would have broken. Alongside this, LDRcontroller keeps its tint as a growing list and hands an array to the mesh in ShowTint. That should not change what the hint shows, and a test on the hint colours covers it.